Processing criteria rows fails when a row has a criteria id but its new value or new effective date is an empty database field. It hits a conversion error instead of skipping or inserting the row. Rows with empty new values or dates should be handled gracefully so the batch completes.

Inside the loop over rows, the code carefully checks F.Criteria_Id for both null and DBNull.Value before trimming it. F.Value_New and F.Effective_Date_New are only compared against null, though. A DataRow column never returns null for a missing value, it returns DBNull.Value. So the null check always passes, and Convert.ToDecimal(row[F.Value_New]) runs on DBNull, which probably throws an InvalidCastException. The effective-date branch has the same weak guard, so a row with a value but no date goes into the date comparison with DBNull.

I'll add a DBNull.Value test next to each null test. That matches the style already used for Criteria_Id and keeps the nesting as it is, rather than rewriting the block around something like row.IsNull. With this guard, an empty value is treated like a missing one. An empty date takes the path the comment describes, where rows without an effective date are always inserted. Tests should cover a DBNull value, which the value guard now skips, and a non-zero value with a DBNull date, which should be inserted.